The generated typed dataset code for the users table depends on the Visual Basic runtime helpers (Conversions, StringType, ProjectData) for simple conversions and string comparisons. This is a C# file, and the dependency exists only for these calls. I want the file to use plain C# casts and comparisons so it no longer needs Microsoft.VisualBasic. Behaviour must stay the same: reading a DBNull column still throws StrongTypingException with the InvalidCastException as its inner exception, deserialization still rebuilds the typed table from the stored schema, and table initialisation still copies Locale and Namespace only when they differ from the DataSet's.

The file imports Microsoft.VisualBasic.CompilerServices and uses it in three ways. Conversions.ToString, ToInteger and ToDate unbox column values in the row getters and read the "XmlSchema" string during deserialization. StringType.StrCmp with textCompare false checks whether the table's Locale and Namespace differ from the DataSet's. In each catch block, ProjectData.SetProjectError writes the exception into the VB Err object before it is wrapped in StrongTypingException. Nothing in C# reads Err, so that call does nothing useful here. The extra `exception = exception1` copy is not needed either, since SetProjectError takes exception1 directly.

I am replacing each helper with its direct C# form instead of writing a local helper that imitates the VB behaviour. The column types are fixed by the schema, and a direct cast expresses that. For the string, int and DateTime getters, a cast on a boxed value of the right type returns that value. A cast on DBNull.Value throws InvalidCastException, which is the same exception type the Conversions calls raise on DBNull. So the existing catch blocks still work and still wrap the exception in StrongTypingException with the same message, and the comment that tells callers to check IsemailNull stays accurate. The id getter has no try block. A cast there keeps its current behaviour: an unset value throws rather than being wrapped.

Where the two forms could differ is coercion. Conversions.ToInteger would turn a string like "5" into an int, while (int) only unboxes an Int32. The id column is probably typed as Int32, so this should not matter, but I need to confirm the column definitions in InitClass. The same goes for submit_date being DateTime. For deserialization, I believe Conversions.ToString on null returns null, and a cast on null also gives null. The `s != null` guard therefore behaves as before, and a missing key still fails inside GetValue either way.

The comparisons are the subtle part. StrCmp with textCompare false is a binary comparison, and C# `!=` on strings is ordinal, so case and culture handling match. StrCmp, however, treats a null string as equal to an empty string, and `!=` does not. DataTable.Namespace probably never returns null, since it falls back to an empty string, but I should check that. If it could be null, `!=` would start copying the namespace in cases the old code skipped. Locale.ToString() is never null, so that comparison is unaffected.

With these changes, nothing else in the file refers to the VB namespace, so I can drop the using directive. The project may still reference the Microsoft.VisualBasic assembly. Whether that reference can go depends on other files in the project and needs a separate look. I am not touching it here.

Tests should cover the following. Each nullable getter (email, intro, name, tel, submit_date) on a row holding DBNull throws StrongTypingException whose InnerException is an InvalidCastException. The same getters return the stored values when the cells are set. The id getter returns the int it was given. A serialize/deserialize round trip with the schema present produces usersRow instances. A table whose Locale or Namespace differs from its DataSet's keeps those values after initialisation, and a table with matching values leaves the defaults untouched.